When the query that fetches panel PIF data fails during the PIF upgrade stage, the exception is logged, but the stage can still be reported as passed. No rows get counted, so zero successes equals zero required, and the summary shows Pass. The failure count also stays at zero, so the overall PIF upgrade result is recorded as PASS. Users then believe the PIF upgrade succeeded when it never ran. A failed panel data select should make the stage show Fail and make the PIF upgrade result something other than PASS.

Today, Run_All_Pif_Upgradeation catches an exception from the panel select, logs it, and carries on. The data set then has no table, so the access to Tables[0] throws and control goes to the outer catch. Both processing branches are skipped. In the finally block, the summary compares m_iSuccessCount with m_iTotalPifUpgradeRequiredCount. Both were reset to 0 at the start, so they are equal and the stage is shown as Pass. m_iPifUpgradeResult is set to PASS when m_iFailedCount is 0, which it still is. The select failure never reaches either decision.

The fix I want is a local boolean declared next to iProgress. The inner catch around the select sets it. Both checks in finally then require it to be false: the Pass image decision and the PASS result decision. I considered bumping m_iFailedCount or m_iTotalPifUpgradeRequiredCount instead, but that would put a fake "1 failed" into the logged failure count and mix up row counts with a stage-level error. A separate flag keeps the counts honest and ties the failure to its real cause. I'm declaring it before the try, outside it, because finally needs to read it. I'll also update the comment above the Tables[0] check so it says the summary now reports the stage as failed rather than zero of zero.

Edge cases: a select that succeeds but returns no rows should still show Pass, since the flag stays false and 0 equals 0. Failures in other places that land in the outer catch are not covered by this flag, and that stays as it is. For tests, I'd make the panel select throw and assert that the stage summary shows Fail and that m_iPifUpgradeResult is not PASS. I'd also check that an empty but successful select still gives Pass.